The incoming-documents summary page has three faults. The department dropdown, filled from "id#name;" segments, gives every item an empty value, so picking a department carries nothing useful. A filter expression is built from the selected criteria but never applied to the document query, so the list comes back unfiltered. Toggling a favourite matches the username as a plain substring, so one user can add or remove another user's mark when one name ends with the other. All three should behave as users expect.

The dropdown loop in the page setup splits PhongBan on ';' and then on '#', and inserts each RadComboBoxItem with tenPhong as the text and "" as the value. Any code reading SelectedValue therefore gets an empty string. I will use the name as the value too, since the name is the only part the loop keeps. The id is also available at index 0, but other code probably compares against the name, so using the id needs a check first. I will update the nearby comment to match.

In the search block, combinedExpression is turned into a lambda with Expression.Lambda, and then the lambda is never used. The fix is to assign vanBanDens = vanBanDens.Where(lambda) inside the null check, so that no criteria still means no filter.

The favourite toggle checks VanBanDanhDau.Contains(User.Identity.Name + ";") and removes the name with Replace. If "an;" is in the list, it matches inside "tuan;", and Replace also cuts "tuan;" down to "tu". I will put ";" in front of both the stored list and the search term, so only whole entries match. For removal I replace ";name;" with ";" and then drop the leading character. That keeps the trailing-';' format. It also works when the name is first, in the middle, or the only entry, where the result is "". Tests should cover: a name that is a suffix of another user's name, a name that appears twice, a null list, the search filter actually reducing the results, and dropdown items having non-empty values.